The 1.Mã chung > 14.Tên xe menu entry opens an empty window titled only "VTAI_TEN_XE", so vehicles can't be kept anywhere. The screen should list, add, edit and delete vehicles by plate number, name, load type and driver, like the other code lists.

Today VTAI_TEN_XE is a partial class over Cthuvien.fnhap whose constructor only sets Text to its own class name. It has no fields, no grid and no database calls. The other code lists, such as VTAI_LOAI_XE and BP_MA_CA, are moving onto the shared QuameFen.Forms.Ma.ma_chung base. That base takes a title, a procedure prefix and a "field:label" list. I'll do the same here rather than build a hand-made form: the vehicle list is a plain code table, and matching its siblings keeps behaviour consistent.

The call is base("Tên xe", "PVTAI_XE", …) with ma:Biển số, ten:Tên xe, loai_xe:Loại trọng tải and lai_xe:Lái xe. The base probably builds its list, save and delete procedure names from that prefix, so I need to check that the PVTAI_XE procedures exist with matching columns. loai_xe holds a code from the load-type list and is entered as plain text, not a lookup.

Since the class stops being partial, any leftover designer half needs a look. A test should open the screen from the menu and check the "Tên xe" title, the four fields, and that saving and deleting reach the database.